Mission type checks across the game compare against raw string literals such as "onlinestakes", "ftue", "major" and "championship". A single typo would silently break behaviour, such as the pause button showing in online races. We want shared, compiler-checked names for mission types used everywhere.

In GameplayHudScript, the pause button scales in after a delay unless `_activeMission.type` equals the literal "onlinestakes". The FTUE swipe hint turns on only when the type equals "ftue". The same literals are repeated in the intro camera, intro state, win screen, map screen, ad board and mission override code, and also in calls like `IsEventTypeComplete`. A misspelling anywhere compiles fine and just makes a comparison quietly fail. I'm routing every check through `TTMissionTypes` members instead of an enum. `type` is probably still a string loaded from data, so the constants need to be `const string` for the `switch` in MissionOverrideManager to accept them as case labels.

The constant values must match the current literals exactly, because the data still carries those strings. The HUD checks behave the same afterwards. The same pass swaps the "TWEEN_NONE" screen-tween literal for `ScreenTweens.NONE`. A test should confirm that the pause button stays hidden for online stakes and that the camera helper appears for FTUE.